The platform enum in AppShell that tells which operating system the app runs on is getting a clearer name for its Windows value. The navigation drawer still uses the old name, so it no longer builds. On Windows it must still show the statistics menu group and let the user pick between Bluetooth and COM-Port, as it does on macOS.

The drawer checks `MainInstance.AktuellesBS` against the Windows value of `AppShell.BS` in two places. The first decides whether the statistics group ("Statistik") and its pages are built at all. The second decides whether the user gets the action sheet offering "Bluetooth" and "COM-Port". Both compare against the old Windows member name together with `BS.MacOS`. Since that member is being renamed in `AppShell`, both references have to follow. I could keep the old name as an alias, but that would leave two names for one platform, so I'll just switch both comparisons to the new name and leave the logic alone. The macOS half of each condition and the code in both branches stay as they are.

Other files compare against the same value, such as the timer start in MainPage. I'll update those references the same way. I still need to check where `AktuellesBS` is assigned at startup so that Windows really produces the renamed value. If it doesn't, both branches silently stop firing. A quick check should confirm that on Windows and macOS the statistics group appears and the interface sheet is shown, and that on Android neither happens.